The PSD reader is hard to read and maintain because several of its helper methods have unreadable names made of odd glyph characters. This affects the file header read, the image-resource metadata reader, the tagged-block reads and size calculation, and the per-channel buffer helpers in the layer decoding code. Anyone tracing a parse bug has to look up each method to learn what it does. These methods should have descriptive names that say what they do. Parsing behaviour and the metadata produced must stay exactly the same.

The parser opens the file header with `document.psdFileHdr.ႳႣ(stream)`. It builds the image-resources metadata tree through `MetadataWriter.ႳႭ(...)`. In the tagged-block loop it calls `block.Ⴜ`, `block.ႤႨ`, `block.ႤႰ` and `block.ႳႣ` to read the block header, get its key, get its unpadded size and read the block body. I can only tell what each one does from how the result is used, for example the size that is later rounded up to a multiple of 4 using `dwLen & 3`. That is the whole problem: the names carry no meaning. So I am renaming each to what it does: `Read`, `ReadResourceBlocks`, `ReadHeader`, `GetKeyText`, `GetUnpaddedSize` and `ReadData`.

The same glyph names are reused across different types. `ႳႣ` reads the file header and also a tagged block's data. `ႤႨ` is the key getter on a block and also a seek method on the channel buffers. I have to rename per declaring type, not by a global text replace. The buffer helpers in the channel loop become `SeekToPosition`, `GetStream` and `KeepPosition`.

Every declaration and every call site across the project has to change together. Beyond the PSD classes, that probably includes anything else that calls these methods, which still needs a look. No logic changes, including the padding arithmetic and the block-key comparison. A round-trip test should read a sample PSD and check that the header fields, resource metadata tree, layer data and decoded pixels match what they were before the rename.